The crosstab builder's row and column trees use a node type and a title-label shape type whose names are unreadable. Every signature, local, list type and cast in the tree-making, cell-making, summary and sizing code repeats those names. That makes the crosstab logic hard to follow, review or debug. Give both types descriptive names that say what they are: a node in the crosstab row or column tree, and the shape used as a crosstab title label. Use the new names consistently in every crosstab file. Crosstab building, layout and cloning must behave exactly as before.

Today the crosstab code in the `zdmZ` partial class builds row and column trees from `zQmZ` objects. A node is created with a caption, an index and a position, for example `new zQmZ("%^summary^%", -1, parent.XPabq())`. It is linked with `setParent` and gets a title through `setNodeLabel`. Its children are read with `XOabq()` and its child count with `XQabq()`. The titles attached to nodes are `zdnZ` shapes. They are reached by casting an `OZCBaseComponent` through `(zdnZ)(object)`. `getFixedLabelCount`, `rowVTadd`, `colVTadd`, `processTreeMaking`, `rowTreeMaking`, `colTreeMaking`, the cell-making and summary-cell methods, and `FetchRowNodes` all take, store or iterate these types. The names give no hint of their role, so a reader has to reconstruct it from usage each time.

The fix is a straight rename. `zQmZ` becomes `OZXCrossNode` and `zdnZ` becomes `OZCrossTabShape`. I considered a `using` alias, or a thin subclass with the readable name. Both would leave two names for one thing. A subclass would also break the `new` expressions and the casts unless every site moved anyway. A real rename keeps one name everywhere, so it is the cleaner choice. Nothing about member names, method bodies or control flow changes. `XOabq`, `XQabq`, `XUabq`, `setNodeLabel` and the rest keep their names.

There are a few places where a mechanical search could slip.

- **Nested generics.** `OZList<OZList<zQmZ>>` in `FetchRowNodes` and its caller, and `OZList<OZList<zdnZ>>` in the `xxLbQ` field, must change at both the inner and the outer level.
- **Double casts.** The `(object)` step in `(zdnZ)(object)pTitleInfo` has to stay, because the cast target changes but the source type does not.
- **Static call.** `zQmZ.getNPHeight(header, header.getHeight(), ref nCHCount)` is qualified by the type name and must become `OZXCrossNode.getNPHeight`.
- **Clone.** The copy constructor casts `Clone(this)` results to `zdnZ`. That cast must follow the rename, and null cells must still be kept in place.

Beyond this file, the rename has to reach several other places. These include the sizing partial (`autoSizeNodeHeight`, `autoSizeNodeWidth` and the column-layout code that calls `FetchRowNodes`). It also covers the fields `xWLbQ`, `xXLbQ` and `xxLbQ` and the copy constructor that clones `xxLbQ`. The `addValueTitleLabel` parameter and the header-positioning code that calls `setCaption2` and `getNPHeight` need it too. The declarations of the two types must be renamed themselves, and so must their constructors. Any other project code that names either type still needs a look. That includes references by string, reflection or serialized type names, which the compiler would not catch.

Because the change is purely nominal, the compiler is the main check. Every leftover reference to the old names fails the build, and a type mismatch at a generic argument is also a compile error. I still want the cast sites checked by eye, because a wrong target there could still compile and fail only at runtime.

For tests, I want output pinned rather than internals. Build a crosstab with nested row and column pivots, summary nodes placed both before and after ("PRE" and not), invisible pivots and the no-wrap path. Then assert that the node counts, captions, positions, label sizes and page breaks match the previous results. A clone test should confirm that `xxLbQ` is copied with the same shape and that null cells stay in their positions. Those checks would catch a rename that accidentally touched behavior.